In the grade calculation loop over the student_scores table, the local variables have meaningless names, part001 and part002. That makes the fraction-parsing logic harder to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

The loop walks the student_scores rows and skips DBNull values in the score column. It casts each remaining value to a string and checks that a '/' appears at index 1 or later. It then splits on '/' and adds Double.Parse of the first piece to numerator and of the second to denominator. The logic is fine, but part001 and part002 say nothing about their contents, so a reader has to work it out line by line. It is unclear why the names ended up that way. I'll call the raw value score and the split result parts, which matches the column name and the split usage.

This is a pure rename inside one block, so there is nothing to handle around it. Parsing stays exactly as it is, including how it handles something like "a/b/c" or non-numeric text. Other changed files probably need their own look for similar names. A test should pin the current totals for a few sample rows: a null score, a fraction, and a score without a slash. That confirms the results are unchanged.